Spinning the spin wheel fails because choosing the slot it stops on is not implemented. The spin should land on one of the wheel's "TurnTable" slots, each slot equally likely, so the wheel can be played and pay out its reward.

Right now `GameTurnTableManager.findReward(SpinMode mode)` just throws `NotImplementedException`. Any spin that reaches it breaks, even though `mTurnTableDic` is already loaded from the TurnTable schema. Ads is the only spin mode, so `mode` does not change the result. A uniform draw over the loaded slots is enough. I won't add a weighting or mode lookup when the data gives nothing to weight by. The claw machine draw is being filled in the same way, as an even pick.

I will pick a random index with `UnityEngine.Random.Range(0, mTurnTableDic.Count)`. The int overload excludes the upper bound, so the index stays in range. I then index the dictionary with it and cast the value to `GameDataTurnTable`. This assumes the table's keys run from 0 to Count−1. That probably holds for how `LoadDic` keys the rows, but I still need to check it. If the table were empty or had a gap in its ids, the lookup would fail. `using System` is no longer needed. The fully qualified `UnityEngine.Random` also avoids any clash with `System.Random`. A test should seed `Random.InitState` and check that a spin pays a real slot's reward.